The SPT log is drawn from the wrong selection. Showlog always reads the field test picked in fieldtestnamecombo, the Borehole list, even when it draws on the SPT canvas, loggcanvas1. So the SPT view and the SPT one-page report can show a different test than the one picked in the SPT list, or show nothing. Each view should draw the test selected in its own list.

Showlog(canvas, acth, slide) clears the canvas it is given. It then returns if fieldtestnamecombo.SelectedIndex < 0, and otherwise takes fieldtestnamecombo.SelectedItem as a DataRowView to decide what to draw. The canvas is a parameter, but the selection source is fixed. The SPT paths pass loggcanvas1, and they sit alongside fieldtestnamecombo1. Those paths are the SPT report render at 665 height with slide 8, the restore afterwards at ActualHeight - 20 with slide 10, and the SPT branch of the refresh handler. All of them still read the Borehole list. If nothing is selected there, the SPT canvas is left empty even when fieldtestnamecombo1 has a selection.

I'll add a ListBox parameter and use it for both the SelectedIndex check and the SelectedItem read, then update the doc comment. I could branch inside Showlog on which canvas was passed, but that ties the method to specific controls. Passing the list next to the canvas keeps each call site explicit. Every caller must change: both report paths and their restores, plus the TreeSelect handler. Any other Showlog callers need a look too. The clear-before-return behaviour stays, so an empty selection in the given list still leaves that canvas blank. A test should pick different tests in the two lists and check that the SPT canvas and SPT report reflect fieldtestnamecombo1. It should also check that an SPT selection with no Borehole selection still draws.